In the TrainCutterBehavior tail-shortening code, the oldest tail point is held in a local named `firstU`, which is unclear and doesn't match the code around it. Rename it to something readable so the ribbon logic is easier to follow. Behavior must stay exactly the same.

When more than one point is in `tailPoints`, this block copies the oldest point into a local called `firstU`. It takes the normalized direction toward `tailPoints[1]` and moves the point by `direction * ribbonSpeed`. The result goes back into `tailPoints[0]`, so the tail shortens a little each frame. The logic is fine. The trouble is the name: what the "U" means is unclear, and a reader has to stop on it. The comment already calls it "the oldest point", and the result is `updatedFirst`, so plain `first` fits and pairs with `updatedFirst`.

This is part of a wider cleanup of vague locals in the train code, such as `mc` to `mf` for a MeshFilter and `bt` to `podsCopy`. I'm keeping this edit a pure rename in the same style. I'll change every use of the local inside this method, which is the declaration, the direction calculation and the update. No other code can see the name. Nothing in behavior should change, so the existing tail-shrinking behavior is what a check should confirm still holds.